The list of supported languages is loaded once and shared by every system language configuration. If one language entry has a bad translatId, the load throws. After that the shared list stays partly filled for the rest of the process, and the error does not come back. Another thread can also see a half-built list while a load is still running. Once the bad data is fixed, a later construction should load the full list. No caller should ever see an incomplete one. This fix needs a regression test that shows it.

Today SystemLanguageConfiguration loads the supported languages inside a double-checked guard on the static _supportedLanguages. It assigns a new LanguageDetailCollection to that field first and then fills it from the SupportedLanguages subsection. Int32.Parse on a missing or non-numeric translatId throws partway through. The field is then already non-null, so every later construction skips the load and keeps whatever entries were added before the failure. A thread that passes the outer null check without the lock can also read the list while it is still being filled. I plan to build the list in a local variable and assign the static field only after the whole loop succeeds. That fixes both problems. Catching the exception and resetting the field would also work, but it leaves the publish-before-fill race in place.

The test works against the test database directly. Through reflection, it first clears the private static _supportedLanguages so the load really runs. Then it edits the stored configuration section for System/TrackIt.Core.Localization, changing translatId="1033" to a non-numeric value. It checks that the UPDATE touches exactly one row, so a change in the stored data shows up as a failure here and not as a confusing pass.

The test asserts that construction throws FormatException. It restores the original text in a finally block so other tests stay unaffected. It then asserts that a fresh construction loads the full set of 5 languages, which proves the failed load left the field unset. The connection string comes from AppContext.GetData with DBSession.DatabaseFileSetting, which is probably how the test setup points at the SQLite file. That is why the file needs the Sqlite, reflection and DataAccess imports.